The per-student outcome (kazanım) analysis report picks the wrong layout. Target YKS exams currently get the written-exam layout, OkulIciListeler_OgrenciKazanimAnalizi_Yazili. Actual written exams (YAZILI_SINAV) fall through to the standard layout, OkulIciListeler_OgrenciKazanimAnalizi. Schools running written exams therefore get a report that does not fit their data, and YKS users get a layout meant for something else. The report should choose the written layout for written exams and the Arabic Quran reading written exam, and the standard layout for target YKS exams. A test should guard this.

The report page switches on sinavlarBLL.SinavTurID. The HedefYks and ArapcaKuranOkumaYazili cases share a branch that sets ReportPath to the _Yazili report and builds a three-element ReportParameter array. Every other type presumably ends up on the standard OkulIciListeler_OgrenciKazanimAnalizi path. Putting HedefYks in that branch looks like a slip: the case next to it is a written exam, and the branch's report name says "written". The fix is to replace HedefYks with YAZILI_SINAV in that case. I won't add YAZILI_SINAV next to HedefYks, because that would keep YKS on the wrong layout. I'm not going to change how the parameters are built. The comment above the switch says a new parameter has to be added to both, and the existing branch already builds its parameters.

For the test, the existing report test class already signs in, opens the wizard node "551", and renders a report through "bLinkButton2". I'll follow the same flow twice on one exam. The first time the exam's type is set to HedefYks, and the test checks that the caption names the standard report. The second time the type is set to YAZILI_SINAV, and it checks for the _Yazili report. It also checks that the selected classes passed in the "xml" parameter are just the central school's entry. That confirms the written branch still passes its parameters as before.

The fixture exam has some fixed type, so the test has to change SinavTurID in SNV_Sinavlar directly and put it back afterwards. I'll write a small helper that always reads the current SinavTurID and updates it only when it gets a non-null value. The test calls it with null first to save the original, then restores that value in a finally block so other tests in the class aren't affected if an assertion fails. I have to reopen the wizard after each type change, because the page probably reads the type when it loads.

One thing I'm not sure about is whether other pages or callers still treat HedefYks as a written exam. That needs a search before I assume this switch is the only place.